In the team challenge reward window, the loop that fills reward icons uses a counter named `i1` to pick each reward entry. The name says nothing about its job and reads as a leftover, which slows anyone touching this code. The counter should get a descriptive name, and the window's behaviour must stay exactly as it is.

The code builds a single string from three TID/count pairs. It splits that string on ';' into `rewardArray`. It then loops `rewardIndex` from 1 while it is less than or equal to the array length. Inside the loop a separate counter, `i1`, indexes into `rewardArray` and is incremented at the end of each pass. That counter is really the zero-based entry position, and `rewardIndex` is the one-based slot number. A name like `i1` hides that difference, so I'll rename it `entryIndex`. I'm keeping the two counters separate rather than folding the lookup into `rewardIndex - 1`. Folding them would be a structural change, and I want a pure rename.

Nothing else changes. The split on '-' stays, and so does the check for exactly two parts, which leaves an icon untouched when a TID or count contains '-'. The trailing loop over the remaining `rewardIndex` values also stays. The variable is local, so no other code depends on it. A check should confirm that each slot still receives the same item ID and count as before for typical and malformed reward entries.